When the image settings dialog is closed, the header path and footer text are cut to fixed lengths of 259 and 127 characters. These limits are typed in as bare numbers, so they can quietly fall out of step with the buffer sizes that the stored application config actually holds. The limits should follow the config's own buffer sizes. The code should also be easier to read: counter and length names should say what they mean, and a comment that points at raw language-table row numbers should name the rows instead. What gets stored and when a change is flagged must stay the same.

In Finish, each field that differs from m_main.m_config_app[0].other adds one to a counter named n1. A nonzero count then sets m_change. The header text from TOP_C is cut to lg_head = 259 and the footer from FOOT_C to lg_foot = 127. Both cuts use Substring(0, lg), where lg is the smaller of the text length and the limit. These numbers are one less than a buffer length, which probably leaves room for a terminator. The buffer lengths already have names in STRUCT_APP: BUF_LEN_FILE_PATH and BUF_LEN_BOTTOM. If either of those sizes changes, the hardcoded numbers would be silently wrong.

I'll derive the limits as STRUCT_APP.BUF_LEN_FILE_PATH - 1 and STRUCT_APP.BUF_LEN_BOTTOM - 1. That ties the cut to the structure that actually stores the strings. Writing new local constants would only move the magic numbers somewhere else. I still need to confirm that those constants are 260 and 128. The nearby comment still quotes 259 and 127 as an example, and it only stays true if they are.

While I'm here I'll rename n1 to changes, lg to len, and lg_head/lg_foot to len_head/len_foot. The comment in the filter setup refers to "rows 69 and 68". The code indexes those rows by LANGUAGE_DATA.FILE_IMAGE and FILE_ALL, so the comment should use those names. That way it can't go stale if the enum values move.

The edge cases are the same as before. Text shorter than the limit is kept whole, because Substring with the full length returns the whole string. Empty text gives length 0 and an empty string. Text exactly at the limit is also kept whole. Only longer text is cut. The change counting and the assignments to image, image_s and foot keep their current order and comparisons. A test should check that a 300-character header is stored as its first BUF_LEN_FILE_PATH - 1 characters. It should also check that an over-long footer is cut to BUF_LEN_BOTTOM - 1, and that short values pass through unchanged. Finally, m_change should be false when nothing differs and true when any one of the three fields differs.